The custom-field validation still refers to the old French names of the CustomFieldType members (Texte, Lien, ListeCochable). Now that the enum uses English names, it no longer builds. Validation of text, link and checkable-list values should keep behaving exactly as before.

The validation switches on fieldType, a byte, and compares it against (byte)CustomFieldType values. A text value longer than 100 characters is rejected. A link value must match _RegexHTTP and be at most 100 characters. A checkable list has a whole-length limit plus item-count and per-item limits. These cases still reference Texte, Lien and ListeCochable. The enum's members now carry English names, so those references probably no longer resolve. I only want to point the cases at the new members and leave every check body untouched.

The mapping is not literal. Texte becomes Text. The link case becomes File, and the checkable-list case becomes Table, which judging by the names is not what I would have guessed. The stored value is a byte, so what matters is that each new member has the same numeric value the old one had. I still need to check that in the enum itself rather than trust the names. Any other switch or comparison on these members elsewhere needs the same update. A test should feed a byte for each of the three kinds and confirm that the same over-length and non-HTTP inputs are still rejected.